The Word dialogs project does not compile. Files import namespaces that do not exist, such as BondAnnotationAddin.Word. Some types are declared private where other dialogs need them, and base-class references point at the wrong namespaces. The dialogs need to build cleanly again so work can go on.

In this file the page setup dialog imports BondAnnotationAddin.Word. That namespace probably doesn't resolve anywhere in the solution, so the file fails to compile, and nothing here seems to use it. The dialog also nests KeyRepeater, a Timer subclass with an OnRepeat event, and PagePreviewPanel as private classes. Another dialog now brings the PageSetupDialog members in through a static using instead of PageSetup2Dialog. FontDialog drops its own field declarations, including the KeyRepeater buttonRepeatTimer field, so those fields and the shared helpers probably now come from elsewhere. A private nested type can't be reached from outside PageSetupDialog, so I'm making both classes internal.

I'm choosing internal over public so the types stay inside the assembly. I'm also not moving them out to top-level classes, which would mean renaming references across many files. The same cleanup applies to the other dialogs: drop dead usings, retarget MyFormBase to BriraLin.Dialogs, add the missing null argument to WordExecuteRibbonCommand, and fix the RecentFileItemImpl namespace. A full build of the project is the real check. I still need to confirm that FontDialog's removed fields are declared somewhere it can see.